In the helper that sets whether form controls are enabled for each ControlOption mode (browse, append, edit, save, cancel), the local flag is called `a`. That name says nothing, so lines like `oCtr.Enabled = !a` are hard to read and easy to misread. Give it a descriptive name so the enable/disable logic reads clearly. Behaviour must not change.

`IsEanbled` sets a local boolean `a` to true and then, for TextBox, CheckBox, ComboBox, DateTimePicker, Button, GroupBox and RadioButton controls, assigns either `a` or `!a` to `oCtr.Enabled`. Which one it assigns depends on the mode and on the control's Tag. Browse, save and cancel disable the control. Append enables it. Edit disables it when Tag is "1" and otherwise enables it. A second pass then forces Tag "1" to enabled ("总是执行") and disables Tag "2" ("只能浏览"). Because the flag is named `a`, the reader has to look back to its declaration to learn that `!a` means "disable".

I'm renaming the local to `enable` at its declaration and at every use, including the Tag "2" branch further down. Replacing the flag with literal true/false would arguably read more plainly. But it would turn a pure rename into a structural edit, so I'm keeping the pattern and only fixing the name. The variable is local, so nothing outside the method is affected. The misspelled method name `IsEanbled` stays as it is, because renaming it would mean touching its callers. No test needs to change. Any existing check should still show the same Enabled state for every mode and Tag combination.